In DescriptorsHelper, the code that builds custom descriptors for experience sets and experience group sets uses terse local names. The loop variable for experiences being removed is `ex`, and the hash passed to the local-descriptor setter is `req`. These make the code harder to read, and `req` wrongly suggests a request object. Give them descriptive names and leave behaviour exactly as it is.

The method loops over setup.ExperienceSets and then setup.ExperienceGroupSets. Each pass builds a customDescriptor, removes from it the experiences collected in experiencesToRemove, computes GetRequestHashCode(customSetup) and stores the result with SetLansatoLocalDescriptor. The loop variable in the removal loop is called `ex`. Besides being vague, it reads like an exception variable. The hash string is called `req`, which sounds like the request itself when it is really the key derived from it. I'll rename them to `experience` and `requestHash`.

This is purely a rename. I won't touch the null and Count > 0 guard or the call order, and I won't try to merge the two near-identical hash-and-set blocks into a helper. That refactor is bigger than this cleanup needs. The removal loop with `ex` appears only in the first block, but the `req` pair appears in both loops and has to be renamed in both so they stay consistent. Each `req` is local to its own loop body, so the shared name causes no clash. Because nothing observable changes, existing tests should pass unchanged. A compile check, plus confirming that descriptors are still stored under the same hash keys, is enough.